A worklist item obtained through Connection.OpenWorklistItem cannot be opened: calling Open on it throws a NullReferenceException because it has no worklist. Separately, data field values fetched on demand are requested from the server again on every read. Both should just work: opening succeeds, and values are fetched once.

Connection.OpenWorklistItem builds its result as a WorklistItem with a null worklist. WorklistItem's open request reads m_Worklist.m_Platform to send the platform, so calling Open on that item dereferences null. I could guard against a null worklist in the open path, but the item really does need a platform. The connection already knows it, so the cleaner fix is to give the item a Worklist made from this connection and its Platform when it is created. Anything else that reads m_Worklist probably benefits too, but that still needs a look. A test should open a worklist item through the connection and call Open on it.

In the data field's value loader, neither the byte branch nor the string branch sets m_Loaded. Every read of Value therefore calls LoadValue again. Setting m_Loaded after both branches fixes that. A test should read the on-demand fields, close the connection, and read them again. They should return the cached values.